The stepping-info view models still sit under the old Lanvemex namespace and import Lanvemex.* namespaces, while the data layer already uses Phx. The codebase is being consolidated under Phx. These files should live in and reference the Phx namespaces so everything resolves consistently.

This file declares the namespace Lanvemex.Components.UI.GksViews.Common.ViewModels.SteppingInfos. It already imports Phx.Components.Data, but it also pulls BasicControls.BaseClasses, the SingleShape view models and Extensions.UI from Lanvemex. The rest of the GksViews code is being moved to Phx at the same time: the other stepping-info files, the DrawingVisuals and the SingleShapeParts view models. Once those types are under Phx, the Lanvemex usings here would no longer resolve. I'll swap the prefix on the namespace declaration and on each Lanvemex using. The class body stays the same, because the type names themselves don't change.

I'm not adding aliases or leaving forwarding namespaces in place. A straight rename keeps things simple and avoids two names for the same type. What still needs a look is XAML files with clr-namespace mappings, reflection-based lookups, and any serialized type names that might embed the old namespace. For testing, the goal is that the solution builds and that views still bind to these view models. A quick search should also turn up no leftover Lanvemex references.